The ask-for-lives dialog misbehaves in several ways. Opened while logged out of Facebook, it still tries to load requests. Once the "no messages" box is shown, it stays up even when friends are listed later. An avatar can arrive after its row is gone and error. A cancelled or failed ask is still recorded as sent. The dialog should reflect only real state, so players are not told a friend was asked when nobody was reached.

Right now OnEnable always calls AccountManager.Instance.LoadAndParseRequests(ParseRequests), even when FB.IsLoggedIn is false, and a logged-out player has nobody to ask. I'll guard that call on FB.IsLoggedIn. The friend-list handler only ever disables _askForAllToggle and switches on NoMessagesBox when there are no friends. It never restores either one, so a reopened dialog with friends keeps the stale box and a dead toggle. I'll add the matching else branch.

The avatar download callback caches the texture in m_avatarMap and then calls AddProfileImage on lifeRequestData. That row may be gone by the time the image arrives, so I'll skip the call when it is null but still keep the texture cached. The app-request callback writes every result.To id into local requests without checking the outcome. A cancelled picker or an error, such as a friend who has since left, would record asks that never happened. An early return on result.Cancelled or a non-empty result.Error handles both, and it is simpler than trying to undo entries afterwards.

MessagesDialog has the same request callback and avatar issues, so it needs the same fixes. The test host also has to provide the NoMessagesBox object so the GameObject.Find chain resolves. Tests should pin down three things. The dialog lists nobody while logged out. After a failed ask, 1_RequestId stays empty. A failed gift leaves Cid's request and the badge unchanged.